On the temporary-hold view for a turno, cancelling the hold can leave the loading dialog stuck on screen if the cancel call fails. Opening the view with no turno closes it but still goes on to read the missing parameter. The loading dialog should always clear, and a null parameter should stop preparation.

In the cancel path, the code sets _cancelTimer so the expiry alert cannot fire, awaits turnosService.CancelarReservaTemporal, then calls userDialogs.HideLoading and closes the view. If the service call throws, HideLoading never runs, so the spinner stays up over the app. I will wrap the cancel call in try/finally so HideLoading always runs. I am not adding a catch, so the failure still propagates and navigationService.Close is skipped in that case. That keeps the current error handling and only fixes the dialog. This matches the finally used in the calendar-selection view model's Initialize.

In Prepare, a null parameter calls navigationService.Close(this), but Close does not end the method, so Turno is assigned null and whatever follows runs on it. Adding a return right after Close stops that, and I will update the comment to match. A test should check that a failing cancel leaves IsLoading false and that preparing with null does not throw.